The requirement query tree-grid services don't agree on which data service kind they stamp on their view data rows. One uses TreeView, and others use RDS, Database, Ria and so on. All of these rows come from tree queries, so they should report one consistent tree-query data service kind. That way anything that dispatches on DataServiceKind treats them the same.

In this service, each result row is turned into view data. The row gets a QueryId from the customized view type or the base view type, a Name, GridColumns from the tree query, and an EntityId built at the query's context revision point. Before the EntityId is built, it is labelled DataServiceKind.TreeView. The sibling services build the same shape of row from the same tree query result, but each sets a different kind: TreeGridService, RDS, TreeGridData, Database, RevisionData, Ria and others. Code that picks a data service from DataServiceKind probably sends these rows down different paths, even though they all need the tree query service.

I'll set this file to DataServiceKind.TreeQueryService and make the same one-line change in every sibling service. I'm not adding a special case for TreeView on the consumer side, because that would keep the inconsistency in place. The other fields stay as they are. Anything that still checks for the old kinds still needs a look. A test should check that rows from each of these services come back with DataServiceKind equal to TreeQueryService.